Test classes that build game managers each clear the platform's static event handlers on their own, and each does it differently. Any new test class that forgets can inherit stale handlers from earlier tests. Every test should start with no such handlers, as a new process does.

Right now GameJobsTests.Fresh uses reflection to null every static delegate field on TalnetroGameConnector, TALNETRO.Scene, PlatformPanelManager and NetworkCommunication. PlatformSceneTests has its own ClearEvents helper, which it runs only on Scene and TalnetroGameConnector, and it separately sets onFinishedStepTutorial and onFinishedTutorial on PlatformPanelManager to null. The two copies have already drifted apart: PlatformSceneTests never clears NetworkCommunication's static delegates. Any other TestBase subclass gets no cleanup at all. The cause is that static events outlive the game managers that subscribed to them. Tests run one after another in a single process because parallelization is disabled, so a later test can pick up an earlier test's handlers.

The TestBase constructor already calls UnityEngine.Engine.Reset() for each test, so the sweep belongs next to it. I'll move the four-type reflection loop into TestBase and delete both local copies. That makes the System.Reflection import in this file unused, so it goes too. The order still needs a check. Fresh sets NetworkCommunication.BaseUrl, and the delegate sweep in the base constructor runs first. It should only null fields whose type is a delegate, so BaseUrl and other state are left alone. A test should pin down that a handler subscribed in one test does not fire in the next one.